The host command parser takes numeric strings such as "key 9999" or "ad 42" for key codes and ad results. It turns them into out-of-range enum values and passes them on to the engine or ad callback. Those commands should be treated as unrecognised, like any other malformed input.

In the Host command switch, the "key" and "ad" cases match on Enum.TryParse into KeyCode and ShowResult. TryParse succeeds on names, but it also succeeds on any integer string, even one no member maps to. So "key 12345" sets Input.released to a meaningless KeyCode and runs Engine.Frame(). "ad 7" calls Advertisement.Close with a ShowResult the ad code probably does not expect. I want such input to skip these cases and drop to the default branch, the same as a wrong word count.

The fix I'm going with is to add Enum.IsDefined on the parsed value to each case guard. The parse still accepts names and defined numeric values, and stays case-insensitive for "ad". I'm not writing a hand-made list of allowed names, because that would drift from the enums. Tests should show that names and defined numbers still work, and that undefined numbers such as a large value or a negative value go to default without touching Input or calling Close.